In the view model that builds each producing unit's form list, the local variable holding the unit's forms collection is named `add`. That reads like a verb and is easy to confuse with the `FormsUIs.Add` call made on it. Give it a name that says it holds the unit's forms, with no change in behaviour, so the filtering logic is easier to follow.

Right now the code looks up `FormsCollections[producingUnit]` and stores it in a local called `add`. It may override `add.FormsDisplayTime` with the unit's own non-null, non-zero `FormsDisplayTime`. It then checks `i.LastCreateDate` against `DateTime.Now.AddDays(-add.FormsDisplayTime)`, and if the form is recent enough it calls `add.FormsUIs.Add(...)`. Reading `add.FormsUIs.Add` is confusing because the variable name suggests an action, not a collection. I want to rename the local to `unitForms` everywhere it is used in this block. Nothing else changes: same conditions, same strict greater-than comparison, same assignment.

The local is declared inside the `if` block, so every use sits within it. I probably only need to check that no other variable called `unitForms` is already in scope there, which would stop it compiling. I am leaving the redundant `producingUnit != null` check in the inner condition alone to keep this a pure rename. There is no new behaviour to test. Existing tests on display-time filtering, if there are any, should still pass unchanged.